The test that checks per-program warehouse settings (a program-specific value, the universal fallback, then the general value) gets there by switching programs through the full program-selection path. That does much more than reread settings and can disturb tests that run after it. The test should check only how settings are read for each program, and afterwards it should put back whichever program was active before it started.

Right now the test calls P.ChooseProgram for eStockTake and eShipping to make GlobalInfo.Info pick up the warehouse saved for that program. In the finally block it clears the code and calls GlobalInfo.Info.Read() with no argument. Choosing a program goes through the fixture's program switch, which probably has side effects beyond rereading settings. Rereading without a program afterwards may not bring back the program that was active before the test, and other tests in the "Program" collection share that state, though the new stock-take scan test chooses its own program first. What I actually want to exercise is resolution by program, so calling GlobalInfo.Info.Read(program) directly is the narrower and more honest approach.

At the start I capture GlobalInfo.Info.Program in a local and pass it to Read in the finally block, so the info ends up read for the same program as before. The assertions stay the same: "ST" for stock take, "RM" for shipping through the universal entry, and "FG" after the codes are cleared and only the general entry is saved again. I still need to check that Read(program) also sets Program and that the no-argument overload is not needed elsewhere.